Loading a validation CFE item from XML currently makes every nested part look present. If the XML omits, say, Mandante, Totales or Referencia, the item still ends up holding an empty object or collection for it, marked as set. Writing the item back out or inspecting it then shows parts the input never contained. FromXml should give a faithful picture of the input: a part absent from the XML stays null and unmarked, and a part that was present keeps its data and its "present" state. Sibling CFE item types need the same behaviour.

FromXml deserializes into a temporary oReader, then copies the twelve nested members (Iddoc, Emisor, Receptor, Mandante, Propietariomercaderia, Totales, Codbarras, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia) onto this instance with assignments like obj.gxTpr_Iddoc = oReader.gxTpr_Iddoc. The existing comment says what that does. The getter on oReader creates any member the input lacked, and the setter on this object clears the matching _N flag. So after FromXml all twelve members are non-null and flagged as present, whatever the XML held.

The cause is that the copy goes through the public accessors, which are meant for callers who want a usable object on first touch. Here that lazy creation is wrong. It manufactures empty parts, and the setter overwrites the one bit of information saying a part was missing. The deserialized oReader already holds the right state in its backing fields, gxTv_SdtSDTValidacionCFE_CFEItem_* and their _N companions. Reading through the getter just throws that state away.

I will copy each backing field and its _N flag straight from oReader to this instance, in pairs, for all twelve members. I considered two alternatives. One keeps the setters and resets the _N flags afterwards. The other tests each oReader field for null before calling the setter. Both still leave the getter able to allocate, and both mix accessor side effects with repair logic. Copying the raw field and flag together mirrors the deserialized state exactly and keeps the method a plain transfer. The child objects are still taken by reference from oReader, not cloned, which is the same as before since the getter also returned the same instance.

On edge cases: a member present in the XML should arrive with its object and whatever flag the deserializer left. A member absent should arrive null with its flag as the deserializer left it. I should check that the deserializer really leaves the flag marked as null for absent elements rather than 0. Otherwise the copy would give a null member flagged present, which is worse than today. Callers that later read a missing member through gxTpr_* will probably still get a freshly created empty one, so existing code that assumes non-null access keeps working. Only code that inspected the fields or flags right after FromXml sees a difference. Serialization probably omits members whose flag marks them null, so round-tripping should stop emitting empty elements, but the writer still needs a look to confirm.

The same pattern exists in sibling item types, SdtSDTEntradaEnvioCFE_CFEItem, SdtEnvioCFE_CFEItem and SdtSDTEnvioCFE_CFEItem, and they need the equivalent field-level copy so that all CFE item loaders behave alike. In the SDTEnvioCFE case, some members are copied without their flags, so each type needs checking for which _N fields actually exist.

A test should load XML that includes only some nested parts, for example Iddoc and Emisor, and omit others such as Mandante and Referencia. It should assert that the omitted backing fields are null and their _N flags mark them absent, and that the present ones hold the parsed data with their flags marking them present. A second check should serialize the loaded item again and confirm no empty elements appear for the omitted parts. A third should load into an instance that already had data, to pin down that missing parts overwrite the old ones with null rather than leaving stale values.